A queued step that holds the sprite on a fixed state and frame with no duration never finishes. Nothing plays, so no completion event fires, and the queue stalls on it. Such a step should finish at the next update, the way a visibility-only step does.

When an action has a frame, the queue calls ChangeAnimation without playing and sets CurrentAnimationFrame. It then copies action.duration into currentDurationToWait. A null duration is meant to mean "wait for the animation's OnCompleted". For a held frame nothing is playing, so OnCompleted never fires. The null wait means no timer either, so the step hangs for good. The old comment even says this step "advances only through OnCompleted", which cannot happen.

I could add a special completion path. Forcing the wait to zero is simpler: after the duration is copied, a frame action with no duration gets currentDurationToWait = 0. That treats it like a visibility-only step. Steps with an explicit duration keep it. Animation steps without a frame keep null, so they still wait for completion. I'll fix the comment to match. A test should clear the queue, add AddAnimationSetFrame(1, 2), and run one short Update. It should then check that CurrentAnimationFrame is 2 and that the step has been logged as done.